Code that fetches localized text from the application's resource manager calls it by different names depending on the screen: some screens use one name and others use another. The two-argument call that takes a section and a key is also easy to mistake for the standard .NET resource lookup. We want a single, clearly named way to get localized text across the HR, payroll, recruitment and timekeeping screens. Users should still see exactly the same dialog titles and error messages.

In the maternity profile screen, the resource manager from `GARRERIAMainBase` is called through `GetString` in three places. The first builds the wait dialog title from "HR_EmployeeMaternityProfile" / "UpdateTitleForm". The other two are catch blocks that build a "|"-separated failure message from `strFullName`, the "FTFaceDevice" / "UpdateFailed" text, the exception ID and "|T303". The call that takes a section and a key is named like `System.Resources.ResourceManager.GetString`, which probably makes readers think the framework method is being used. Other screens reach the same lookup through `LookupText`, so the same operation is spelled two ways.

I am settling on one name, `GetLocalizedText`, and moving every caller to it. I prefer this to keeping `GetString` as an alias because two names would keep the inconsistency alive. A hard rename also lets the compiler find every call site I miss. The same pass renames `MsgManager.LookupText` to `Localize` and `TableManager.TestDT` to `LoadTableByCommand` in other files, so those callers need updating too. Files outside this set still need a search for leftover calls.

Here I only change the method name. The section and key strings, the concatenation order, the "|T303" suffix, and the arguments passed to `WaitDialogShow` all stay the same. The text users see should not change. A test should check that the wait dialog title and the update-failed message read the same as before. It should also check that a failed save still reaches the transaction rollback. Other than that, a clean build is the main check.